Restoring the measurement checkbox selection from a saved settings string can fail on malformed or trailing-comma ID lists, and it can leave dependent state stale. Loading should tolerate empty entries and bad values without throwing. Afterwards the control should behave exactly as if the user had changed the checkboxes.

The routine that restores checkbox state already wraps its work in a try block with one catch that sets ok to false. It resets m_updatingCheckBoxes in finally, and when ok is false it unchecks every box. Parsing the ID list can still throw FormatException, ArgumentException or OverflowException, and those escape instead of being treated as a failed load. I'm adding catches for those three so they take the same ok = false path. The parsing helper splits the csv on ',' and keeps empty entries, so a trailing or doubled comma produces an empty string that fails to convert. Splitting with StringSplitOptions.RemoveEmptyEntries drops those. The result array is sized from the count of entries kept, so it shrinks to match.

Since m_updatingCheckBoxes suppresses the per-box handler, nothing downstream learns about the new state. Once the update finishes, I'll call checkbox_CheckStateChanged(this, null) directly. That handler probably needs a look to confirm it tolerates a null EventArgs. Tests should cover trailing commas, non-numeric IDs (all boxes end up unchecked) and the dependent state refreshing after a load.